The map does not keep up with some changes made after it is shown. When a point is added to a polygon's Points collection, the polygon keeps its old outline. When a circle layer's DistanceType is switched, for example from kilometres to miles, the circles keep their old radius. Both leave the map showing stale shapes until something else forces a redraw. The polygon should reflect its current points, and circles should resize as soon as the distance unit changes. Tests should show that both happen on a map that is already displayed.

MapPolygon's PointsProperty has a default value creator that makes an ObservableCollection, but there is no propertyChanged callback. Mutating that collection raises CollectionChanged, and nothing listens to it, so the layer is never told. Line edits such as setting line.To already redraw, probably because the layer reacts to the shape's PropertyChanged. DistanceTypeProperty on MapCircleLayer is also a plain bindable property, so changing it has no effect on drawing.

For the polygon, I want a collection change to be reported as a change of Points through OnPropertyChanged(nameof(Points)). That reuses whatever path the layer already follows for shape property changes, so the layer needs no new code. I need to hook CollectionChanged in a propertyChanged callback and unhook the old collection when Points is replaced. The default value is created lazily, so the callback may not fire for it. To cover that, the constructor should hook the default collection directly by calling the same handler with a null old value. A plain IList without change notification simply isn't watched. For DistanceType, the propertyChanged callback can call the layer's Redraw. Redraw is private today, so it has to become internal. It already does nothing until Maps is set and PlotAreaBounds is not empty, so changing the unit before the map is laid out stays harmless.

The redraw test should add a fourth point to a polygon that is already shown and check the whole closed path string. The circle test should stop building a second layer and instead change DistanceType on the shown layer, then check that the same circle's diameter grows by the mile factor.